In the report maker, the block that reads temperature, voltage and the eight readings for the current TechType keeps a spreadsheet row number in a double named freq, with a comment admitting it is a row number. It is cast to int at every use. That is confusing to read and easy to misuse, since a "freq" variable invites frequency logic. Please make this row selection read plainly as a whole-number row, with exactly the same rows picked and the same values collected for every TechType.

Right now the method starts with a double freq set to 104.0. It becomes 106.0 for TechType.G, 108.0 for N20 and 113.0 for N40. It then reads column H as a string for temp, column K through GetCellString_UnderPoint2 for volt, and columns U, W, Y and AA from that row and from the next row into dataList, each formatted "N2". Every call passes (int)freq or (int)freq + 1. The existing comment already says the variable is misnamed and mistyped. The values are whole numbers, so the casts never lose anything. They are just noise, and the name points a reader the wrong way.

I'll rename the variable to row and type it as int, with the literals 104, 106, 108 and 113. Then the casts go away and the call sites pass row and row + 1 straight through. The obsolete comment goes too, because the name and type now say what the comment said. I'm not pulling the row numbers into named constants or a lookup keyed on TechType. That would change more of the method's shape than this cleanup calls for. The sequence of ifs is kept, so behavior is identical, including the fall-through default of 104 for any other type. The later check that sets retVal false for an empty entry or a -9999 entry stays as it is.

Nothing outside this block depends on freq, so no other code has to change. A test should pin the rows that are read for each TechType, plus the default case. It should check that dataList gets the same eight "N2" strings in the same order, and that temp and volt are taken from the chosen row.